When the load/scan delivery page is shown a second time, the hidden barcode entry no longer gets focus back after each summary update. Keystrokes from a wedge scanner then stop landing in the entry, and scans are lost. Every time the page appears, focus should return to the entry after each summary update, just as it does the first time.

Today the constructor subscribes `FocusBarcodeInput` to `ViewModel.SummaryUpdated` once. `OnDisappearing` unsubscribes it. The page is reused through a cached Instance, so the constructor does not run again. After the first time the page disappears, the handler is gone for good, and refocusing after summary updates stops. The existing comment in `OnDisappearing` already names this problem.

I could drop the unsubscribe and leave the handler attached for the page's whole life. But then focus would be pulled to a page that is not on screen. Pairing the subscribe in `OnAppearing` with the unsubscribe in `OnDisappearing` keeps the handler live only while the page is visible, the same way the MessagingCenter "SCAN" subscription already works. I attach it before `ViewModel.Init()` so that any summary update raised during init also refocuses the entry. A test should show the page, leave it, show it again, and check that a wedge scan still lands after the summary updates. The handler must also not end up attached twice.